A swap made with the exchange booster does not count as a move. The move counter and swap count stay the same, so the booster gives a free turn on move-limited levels. The sugar-related boosters, down and rocket, also fail to recognise sugar drops on the field. Both should behave consistently with normal play.

Today `IsSwapByPlayer()` is only a method that returns `mSwapByPlayer`. The exchange booster has no way to report that it performed the player's swap, so `swapEvent` and `movesCount` never change for it. I want one entry point the booster can use. So I am turning `IsSwapByPlayer` into a property. The getter still returns `mSwapByPlayer`. Setting it to true increments `swapEvent` and, only when `LevelProfile.main.realLimitation` is `Limitation.Moves`, decrements `movesCount`. Setting it to false does nothing, and the setter does not write `mSwapByPlayer`. Every existing call written as `IsSwapByPlayer()` has to become plain property access, and I still need to check those callers.

For sugar, the boosters compare `chipType` against "Sugar" and must use "SugarChip". The down booster also needs the list of sugar drops. I am adding a helper that collects them from `Slot.all`, keeping slots whose chip logic is a `SugarChip`. Tests should pin two things. First, an exchange lowers `movesCount` by one on a moves level. Second, the down booster makes a sugar drop leave the field.